The page list misbehaves in two places. When a new page goes in at the cap, the dropped last page is never released. Inserting at the end of a full list throws, because the index is now past the shortened list. Reordering pages is only saved if the last background run was cancelled, so moves are often lost. Inserts and moves should always work and persist.

With a positive maxCount and a full list, the insert path calls RemoveAt(maxCount - 1) and then inserts at the caller's index. Two things go wrong. First, the removed ImageFile is never disposed, so whatever it holds stays open; I dispose it before removing it, in line with the other disposal fixes elsewhere. Second, an index equal to the old count (appending to a full list) is now one past the end, so Insert throws. Rejecting such an index would break a reasonable call, so I clamp it with Math.Min(index, pages.Count) to mean "add at the end" and note that in the comment. A test should fill the list to the cap, insert at the old count, and check that the count stays at the cap, the new page is last, and the dropped page was disposed.

In the move method, modified and saveScheduler.Raise() are only set when the cancelled flag read after the Monitor wait is true. A reorder changes the document no matter how the background run ended, so I set both every time and drop the local read. A test should move a page after a run that finished normally and expect a save to be scheduled.